When a quote (Presupuesto) is opened in the document entry form, it does not get the quote setup: it is not marked as non-stock-affecting, receipts stay enabled, and the save button lacks the quote label. Documents imputed to a quote also do not load. The customer order note (NotaPedidoACliente) gets the quote setup instead. Quotes should behave as quotes.

The form has two switches on the document type. The first one configures the form per type. Its branch that sets NuevoDocumento.Afecta_stock to false, calls deshabilitarRecibo and sets btnGrabarDocumento.Text to Mensajes.btnGrabarPresupuesto_text is keyed on Documento.TipoDocum.NotaPedidoACliente. The second switch loads doc_imputado through CargarDocumento for Remito, Pedido and that same NotaPedidoACliente value. Everything in that branch is clearly meant for quotes, so the enum member is the cause. I will change both case labels to Documento.TipoDocum.Presupuesto rather than add Presupuesto next to NotaPedidoACliente, because nothing in the branch suits an order note.

This means NotaPedidoACliente now falls into whatever other branch or default handles it. I still need to check that this is the right behaviour for it. Elsewhere, checks that compared Tipo_docum to the literal 2 for the quote price/VAT setting are moving to the Presupuesto enum, which keeps quote handling consistent. A test should open the form with a Presupuesto and confirm stock is off, receipts are disabled, the button shows the quote text, and an imputed document loads. It should also confirm that NotaPedidoACliente no longer gets the quote label.